Resetting the steps of a running Plus channel, so that it runs again from a chosen step, does not finish end to end. The client sends the reset, the remark and the steps. It then has to send the continue that belongs to the reset's GUID, and each message should only go out once the answer to the previous one arrives. After a reset to step 2, the device should hold step 2 under the same test ID, and the channel should report running at step 2 as a rest step.

In three places, the packet handlers build a list of command types before calling SendNextCmd with the device type, the device ID, the list and pkt.ResultEx. That list holds Recvcheck, FetchAux, GlobalPrt, UpgradeAndMove and his_continue, and it decides which pending queued command the answer releases. The command-type mapping elsewhere now files static_start under ResetStep instead of start, so the continue that follows a step reset is probably queued as static_start. None of the three lists names it, so an answer never moves that command forward, and the reset sequence stalls before the channel resumes.

The fix that fits the existing pattern is to add static_start to all three lists, next to his_continue, which already plays the same role for the move flow. Adding it to only one handler would leave the other two answers unable to release it. Which answer actually arrives after the steps have been sent still needs a check, so covering all three lists keeps them consistent. I leave the ResultSuccess check after SendNextCmd unchanged. A failed answer still follows its existing path.

One thing to watch is that static_start may also be queued in a plain start flow. Letting these answers release it there changes ordering only if such a command is already pending, and that is probably harmless, but it is worth a look.

The test should start a Plus channel and send SendResetStep with steps from 2. It should expect a ResetStepResult with result 0, with the device at step 2 under the same test ID. The channel should end up running at StepID 2 with StepType rest.